The robot in the 8.3 kernel system reports results under names the wrapper's status enum does not recognise, so its success, error and invalid-machine-data codes can't be mapped by name. The enum should accept those names too, as aliases of the existing generic statuses.

The status enum in the Mada namespace already keeps robot-specific aliases beside its generic members. ROBOT_NO_MADA points at MADA_INVALID, ROBOT_NO_DYN_CONFIG at DYNAMIC_MODEL_NOT_CONFIGURED, ROBOT_NO_TRAFO_CONFIG at TRANSFORMATION_NOT_CONFIGURED, and ROBOT_INPUT_NOT_VALID at INPUTS_INVALID. The 8.3 kernel robot uses different names for three outcomes, so a by-name lookup such as Enum.Parse on a string from that system probably fails. I'll follow the same pattern: ROBOT_OK becomes an alias of OK, ERS_ERROR of ERROR, and INVALID_ERS_MADA of MADA_INVALID, and I'll mark them with a summary comment. Aliases keep the numeric values unchanged. A separate enum or a translation table would mean extra conversion code in every caller.

There is a side effect. ToString and Enum.GetName on a duplicated value may return either name, so any code that formats these statuses for display or logs is worth a check. The existing aliases already cause this, but INVALID_ERS_MADA adds a third name for MADA_INVALID. A test should parse each new name and confirm it equals its generic counterpart.